In the car's mode 3 firing logic, the field that times how long a target has stayed in sight is called `mango`, a name that says nothing about its purpose. It should carry a descriptive name so the burst-firing timer is easy to read and maintain.

In mode 3, a raycast hit on a collider named "frontcol" or "rearcol" counts as a target in sight. While that holds, `mango` adds up `Time.deltaTime`. Once it reaches 0.1, it resets to zero and starts `fire1_call` as a coroutine, so bursts can overlap. When the target is out of sight, the timer drops back to zero. The comment already has to explain what `mango` means, and that is the problem: the name is unclear, and the meaning lives only in the comment. I'll rename it `sight_time` at the declaration, at every use in the accumulate and reset paths, and in the comment.

This is a pure rename and behaviour stays the same. The field is private, so probably nothing else references it, though a quick project search is cheap. I'm renaming an unclear field and local in `MainMenu` (`lbool`, `vzz`) at the same time. No new test is needed beyond confirming the build compiles and firing cadence is unchanged.